The gun upgrade panel carries redundant code that makes it harder to read. It calls `.gameObject` on fields that are probably already GameObjects. It also wraps an expression that is already a string in parentheses and then calls `ToString()` on it again. The rest of the project has the same kind of clutter: stray `.gameObject` hops, doubled semicolons, and `@` prefixes on ordinary identifiers. I want this noise cleaned out so the code says plainly what it does. Behaviour must stay exactly the same: the door lines and cutting object toggle as before, and the damage text still reads like 20X6.

In `QieGeOver` and in the method that starts the cutting coroutine, `lineOnDoorright` and `LineOnDoorleft` are toggled through `.gameObject.SetActive(...)`, while `QiegeObject` right beside them is toggled with `SetActive` directly. This points to all three being GameObject fields, and on a GameObject `.gameObject` just returns itself. I still need to confirm the declared types of the two line fields. If either one is really a Component, dropping `.gameObject` would not compile, so I check the declarations before I edit. The cleaner call is then a plain `SetActive`.

For gun ids 4, 5, 9 and 17, the damage text for `gunDemage` and `nextgunDemage` is built as `damage.ToString() + "X" + shrapnelNum`. That whole expression is already a string, and it gets wrapped in parentheses and `.ToString()`'d again. Removing the outer wrap gives the same string, because string concatenation converts `shrapnelNum` on its own. The `levelLimit` guard decides whether `temlv + 1` is read at all, and I leave it alone, so the last level still shows MAX and never indexes past the table.

I apply the same pass in the other files. That covers `SmallEnemy`, `settingPanel`, `WinPanel`, `GunSkinPanel`, `ResourcePool` and `TaskPanel`: unneeded `.gameObject`/`.transform` hops, doubled semicolons, and the `@go` verbatim prefix, which is legal but pointless when `go` is not a keyword. Nothing functional should change. The check is mostly that the project compiles. A quick playtest should also confirm that the doors' lines hide during the cut and reappear after, and that a shrapnel gun still shows text in the damageXcount form for the current and next level.